The host screen code that dumps the running game as text has duplication and thin indirections. The check for whether a UI Text is actually visible (present, enabled, non-empty, not fully transparent) is written out twice. The time-scale suffix on the header line formats the number inline even though the file already has a helper for that format. A public wrapper around the engine's scene-root listing adds nothing. The input side also formats numbers its own way. I want one place for each of these rules so the printed screen and command replies stay consistent, with no change to the output.

Right now `HostScreen.Show` walks every root from `Roots()`, and `Roots()` only returns `EngineHost.SceneRoots()`. `ActiveObjectsNamed` goes through the same wrapper. The visible-text condition, `text != null && text.enabled && !string.IsNullOrEmpty(text.text) && text.color.a > 0f`, appears in full in the walk and again in the label-collecting loop over a button's children. The header builds the timeScale part with its own `ToString("0.##", CultureInfo.InvariantCulture)`, while the private `Num` at the bottom of the file does exactly the same thing.

I'll move the Text condition into one private predicate, `Shows`, and call it from both places. In the walk it still sits behind `!isLabel`, so label texts are still skipped there and picked up by the label collector. The header will call `Num`. I'll remove `Roots()` and call `EngineHost.SceneRoots()` directly. A thinner wrapper, or keeping it and forwarding, is the obvious alternative, but its only job was the doc comment, and the name `SceneRoots` already says what it returns.

`Num` becomes internal so that the stick reply in the input code can use `HostScreen.Num` in place of its own copy. That makes the joystick axes and the timeScale follow one format rule. Because `Roots()` was public, anything else that calls it has to switch to `EngineHost.SceneRoots()`. I still need to search the rest of the project for callers before I delete it. The input side is being tidied at the same pass: the empty-name checks move up to a single spot in `Do`, and float parsing goes through a shared helper. Only the stick reply depends on `Num` being reachable.

This should be behaviour-neutral, so tests should pin down the output. A Text that is disabled, empty, or has alpha 0 must not appear, either as a line or as part of a button label. A timeScale of 0.5 must print as "0.5", and 1 must print nothing. Stick replies must keep their two-decimal, invariant-culture format. The `ActiveObjectsNamed` lookups must still find objects under the roots that are kept across loads.